The report query builder that assembles SQL for the CDSL transaction-history report has two places where it branches on whether the transaction type vTran equals "10". In both places the two branches emit exactly the same SQL. That makes the code read as if type "10" gets special filtering, when it gets none. It also makes the two copies easy to edit out of step later. I want each of these spots reduced to a single, unconditional piece of logic. The generated SQL must stay identical for every transaction type, including "10".

There are two places where the query is built, and each one tests `vTran == "10"`. The first is inside the CTE over TBLCDSLTRNHISTORYNEW, after the firm-number and Cincludetransaction filters. The second is in the main WHERE clause, after the error-code outer join. At each place both branches append two lines. The first is an "and (" clause that restricts ctransactiontype to `SqlTextList(vTran.Trim())`. The second appends `queryAnd`. In the first place the column is wrapped in trim(...). In the second it is wrapped in plain parentheses. Within each place the branches match character for character. The condition therefore has no effect on the output, and it misleads anyone reading the code into thinking transaction type "10" is handled differently.

The cleanest fix is to drop the if/else at both places and keep one copy of the two appends. Another option would be a helper that emits the type filter for both places. I'm not doing that, because the two places differ on purpose in how they reference the column: trim in the CTE, bare parentheses in the outer query. A shared helper would need a parameter for that, or it would quietly change one of them. Collapsing the branches keeps the difference exactly as it is and changes nothing else. The "and (" that each place opens is closed further down. In the CTE, the closing parenthesis comes on the second date-range line, which stays as it is. In the outer query, the closing parenthesis is probably somewhere past the vCDRCR check, and I'm not moving it.

The edge cases are simple because the result does not depend on vTran's value any more than it did before. A value of "10" with surrounding whitespace already fell into the else branch, which was identical to the if branch, so nothing changes for it. `vTran.Trim()` is still called exactly as before, so a null vTran fails the same way it did. I'm changing nothing in queryAnd, SqlTextList, the date formatting, or the vCDRCR filter. No other method needs updating for this. It's still worth grepping the project for other `vTran == "10"` checks that may have been copied from here, so they can be judged separately.

A test should pin down that the full SQL string is byte-for-byte the same as before the change. It should check this for vTran set to "10" and for at least one other type. It should also check both a populated and an empty queryAnd, and vCDRCR set to "A" and to another value. The clearest way is to snapshot the generated text, which confirms the refactor changes no behaviour.